The armory menu controller's handler for the armory enable event is named as if it controlled the settings menu. That misleads anyone reading or debugging the armory show/hide flow, where this handler's busy-guarded behaviour matters. The handler should be named for the armory it actually toggles, with behaviour left unchanged.

In OnEnable and OnDisable, ArmoryMenuController subscribes and unsubscribes a private method called _EnableSettingsMenu to onEnableArmory. That method shows or hides the armory. It returns early while busy is set, and it is re-entered when EventEnableArmory(false) is raised right after the ShowHideArmory(false) coroutine starts. The explanatory comments also name _EnableSettingsMenu. The name probably comes from a copied settings controller. It makes the re-entrancy note hard to follow, because a reader would look for settings logic. I'll rename the method to _EnableArmory and update the subscription, the unsubscription and both comments so they match.

This is a pure rename. The busy guard, the coroutine ordering and the CheckSightOnClose call stay as they are. The method is private and no other files change, but I still need to check that nothing refers to the old name by string, for example through SendMessage or an inspector UnityEvent. Tests don't need new behaviour. They should confirm that raising EventEnableArmory still toggles the armory and that the close path still runs only once.